The test methods across the UI test suite carry a leading code such as J46 or J08 in front of the descriptive part of their names. The codes add nothing a reader can use. They are not even unique: J08 appears on two different tests and J25 on two more. They also clutter test reports and make the names harder to scan. Each test should be known only by the plain sentence that says what it checks. No test's behaviour, attributes or body should change, and all tests should still be discovered and run as before.

Every [Fact] method in this class starts with a prefix of the form J plus two digits, followed by a readable phrase: J46ScanFindsTheReceiverAndTheDeviceListKeepsIt, J53NetworkSettingsKeepTheMountPointTheCasterLists, J65SurveyAPointStoresItInTheJob, and so on. The sibling test classes follow the same pattern. The numbers are not a reliable key. J08 is used in two classes for different tests, and J25 is used twice in the same class. The sequence also jumps, for example from J55 to J65. As far as I can tell they carry no meaning the tests depend on. Every name already reads as a full sentence without them.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I considered renumbering the tests so the codes are unique again. That would keep a second naming scheme alive that someone has to maintain, and it would break again the next time tests are added or moved. I also considered leaving the prefixes to force an order in reports. xUnit probably does not run facts in name order by default, though, so the prefixes most likely never controlled execution order anyway.

The main edge case is a name collision once the prefix is gone. Two methods could end up with the same name in one class. In this class every remaining name is distinct. In the class with the two J25 tests, the suffixes also differ: DefineAlignmentByIntersectionPointsSavesItWithItsLength and DefineAlignmentByElementsKeepsEachElementsType. The two J08 tests sit in different classes, so they do not clash either. Method bodies, the [Fact] attributes, the using blocks around AppSession and helpers such as Caster() stay untouched.

The same treatment has to go across every test class that uses the prefixes, so that the suite ends up consistent. I still need to look for anything that refers to these methods by their old names. That could be a test filter in a build script, a run settings file, or documentation that lists them by code. Any such reference would quietly stop matching after the rename. No new test is needed, because this is only a rename. The check is that the suite compiles, that the same number of tests is discovered as before, and that they all still pass.